In the present-collision check, the local flag is named `collion`, which is a typo. The name makes the method harder to read and search. It should read as a correctly spelled word that matches what it tracks. The collision behaviour itself must stay exactly the same.

`Collides` loops over `_presents` and builds a rectangle for each one from its position and image size. It stops at the first present that intersects any of the passed rectangles. When it finds one, it removes that present and returns true. The flag behind this is called `collion`, which looks like a misspelling of "collision". Renaming it to `collided` reads naturally next to `collidedPresent` and describes what the boolean means: whether a hit happened during this call. I could also drop the flag and test `collidedPresent != null` on its own, but that would change the method's shape. I only want the name fixed.

The variable is local, so this rename cannot affect callers. Every use of it inside the method has to change together: the declaration, the assignment in the loop, the removal condition and the return. Nothing new needs testing. Any existing collision tests should still pass: a hit removes exactly one present and returns true, and a miss returns false and leaves the list as it was.